Magic numbers are scattered through the game code. The 1080 reference width is written out by hand in the character, camera, background, screen-scaling and tutorial code. The 200-level tower/platform thresholds are repeated literals, and a tutorial step is reset to a bare 0. Anyone retuning the reference resolution or the difficulty bands has to hunt down every copy and hope none is missed. I want each of these values defined in one place and used consistently, with gameplay and layout behaving exactly as they do today. I also want to drop a few redundant casts while we're in there.

In Chararacter, two tutorial branches compute a screen height in a 1080-wide reference space as Screen.height /(Screen.width / 1080f). The same expression or its variants appear in CamControl, Game, BgManager and ScreenSizeControl. Util already exposes myReferenecHieght, which Chararacter uses when checking against the tower height. So the natural home for the width is a matching Util.myReferenceWidth. It must be a float, or ScreenSizeControl's Screen.width / Util.myReferenceWidth would become integer division. I'll make sure it's declared as a float equal to 1080 so every call site keeps its current result.

The tower style line, towerNo=myLevel/200+1, encodes the same 200-level band that StageManager tests with 200 and 400. I'll take those from ConstentRes alongside the existing TUT_* step constants. LEVEL_CHANGE is the band width used in the division, and LEVEL_2/LEVEL_3 are the boundaries. They must hold 200 and 400 respectively. Otherwise the tower index or the platform type would shift, and the Mathf.Min cap at 3 would kick in at a different level. Game.TutorialMode's reset to 0 becomes ConstentRes.TUT_START, which must also equal 0 so the tutorial starts on the same step.

The (GameObject) casts on GameObject.Instantiate in Die2 and the cloud/prop code are redundant only if getRef and the cloud lists are typed as GameObject. That probably holds, and the compiler will confirm it. The (int) on maxAngle/2 is already integer division, so dropping it changes nothing. There is no behaviour to test beyond equivalence. A quick check should pin that the new constants equal 1080, 200, 400 and 0. A play-through should show the tutorial pointer positions and the tower/platform types changing at levels 200 and 400 unchanged.